In the Classic (Glassic) recipe, step 9 misbehaves when the freezer switch is turned off and then back on: a stale fill check can take over instead of letting freezing resume normally. Also, replaying the recipe with another flavour should show milk in the step 5 bowl, not the previous flavour's batter. Both bugs break replays and need fixing, with tests to guard them.

Right now GlassicStep9 starts the CheckFreeze coroutine whenever fill.fillAmount reaches 0.8, whether or not the step has actually completed. After the player switches off and back on, that condition can fire early and reset the switch and fill state, so the machine never runs again the way it should. I will require `_complete` as well as the 0.8 threshold before starting CheckFreeze. That keeps the threshold and ties the check to real completion, rather than reworking how the switch handler tracks state.

In the switch test, after the existing "off" assertions, I will tap btnSwitch again and run 1.5 seconds. Then I assert that the art reads "Glassic/Step9/on" and that fill is 0.15 to two decimals, so the premature check is pinned down. In the multi-flavour loop, I will assert after Play3 and Play4 that s5.batter is inactive, so step 5 starts with milk on every pass. The step 5 reset that makes this hold still needs a look, since it probably lives in the step 5 script.